When I click a spot on the sky chart where several objects overlap, the chart silently selects whichever one comes first. I can't reach the others, such as a faint star next to a planet. When a click hits more than one object, I want to choose which one gets selected, or cancel and select nothing.

In the mouse-click handler of SkyView, a left click that is not the end of a drag asks Renderer.GetObjectsAt for everything under the pointer. It then passes objects[0], or null if the array is empty, to SelectObject. Every other hit is thrown away. The order of that array decides which object wins, and the user has no say. A plain "cycle through on repeated clicks" approach would be invisible to users. There is already an ItemListForm that takes a list of MagnitudePoint and exposes GetSelectedPoint, so I'll reuse it as a modal chooser owned by the view.

The single-hit and no-hit cases must behave exactly as before: the first object, or null, and no dialog. Only when more than one object is hit do I show the form. OK selects its chosen point. Any other result selects nothing, so Cancel clears the selection rather than falling back to the first object. The form needs disposing, and the array has to be wrapped in a List, which means importing System.Collections.Generic. I should still check what GetSelectedPoint returns if OK is pressed with nothing highlighted. A test should check that a single hit selects without a dialog, and that a multi-hit cancel leaves nothing selected.